Several provider tests each build their own list of "oldStart-oldEnd/newStart-newEnd" strings from the head version's diffs and compare it with an array. This is the same loop copied many times. The tests should share one way of describing diffs, so the expected format stays consistent and the tests are easier to read.

Today this test loads differences, takes the head version, and walks head.Diffs into an ArrayList. For each LineDiff it formats oldLineStart, oldLineEnd, newLineStart and newLineEnd with a dash and a slash, then asserts the result equals the array { "2-2/2-2", "4--1/4-4" }. The same block appears in the other provider tests. VersionControlTests already has a private static Describe(LineDiffCollectionReadOnly) helper, commented as producing "oldStart-oldEnd/newStart-newEnd" for each diff. I plan to reuse it and not write another helper. I'm inferring from the existing expectations that it joins the entries with a single space.

Describe has to become internal so the other test classes can call it. Then each test asserts against the one string "2-2/2-2 4--1/4-4". The expected content does not change: line 2 is modified, and the added line 4 still shows -1 as its old end. The assertions on the version name stay as they are. The tests should still pin down the exact order and values of both diffs. I should check that this file no longer needs ArrayList for anything else.